The trend page reads its data through the client's Rest API server, and that server reads every item through the data pool server. When the data pool server is not running, the trend page cannot get its data even though the Rest API server gets started. The trend page should work without the user first starting the data pool server by hand.

Today GetTrendWebServerEndpoint looks up the manager for "OPC Expert Rest API UA Server" through GetServerOptionsSpecific. If that server is not running, it starts it the way "-installplugin rest" does, then returns the Rest API web endpoint, which is HTTP only under Mono. Nothing checks the data pool server, even though the Rest API server reads every item through it. So on a fresh start the endpoint comes back but the trend data has nothing behind it.

The fix is to mirror the existing Rest check. I ask GetServerOptionsSpecific for "datapool", and if its serverManager is not Running, I call InstallPlugin("datapool", false, false) before the Rest step. That keeps the order: data pool, then Rest. It also skips any restart when the data pool is already up. I'll update the summary to describe the dependency. A test should confirm that, starting with neither server running, both end up running and the endpoint is returned, and that a data pool that is already running is not reinstalled.